Tests that need the virtual boards' controller finder set it up on their own. VirtualBoardTests copies the registration out of HardwareInstaller, and the AD6684 chip test builds a VirtualFinder, an AggregateFinder and a ControllerManager by hand. The AD6684 test therefore takes a path that production never takes. Every test should get the finder through one shared setup, so each builds its subsystem the same way the application does.

At present VirtualBoardTests registers VirtualizerExtensionPoint, as both ExtensionPoint and itself, and VirtualFinder as IControllerFinder, both singletons. A comment says the registrations are copied from HardwareInstaller, which can't be used here because it names WPF types. The AD6684 test skips the container and news up the finder, the aggregate and the manager itself, then calls EvalSystem.CreateSubsystem. I'll move the two registrations into a public static method on SessionHost that takes an IWindsorContainer, and keep the comment with them. SessionHost already has OpenNewSession, and Boards.Tests is referenced by the chip tests, so this is the natural shared spot.

Both tests then call the new method and OpenNewSession, and resolve ControllerManager from the container. The AD6684 test will build its subsystem through AddAttachedHardwareTransaction the way the view does. It calls TryThrow before reading Result, so a failed transaction fails the test. Its comment needs rewording to match. Some usings move into SessionHost and others become unused in the tests. The registration has to happen before the manager is resolved, and it should happen once per container.